In the dashboard service's doctor-and-nurse last-note lookup, the local variable named `protokol` actually holds an Onkayit record id, not a protocol number. Sitting next to `protocolNo`, the name misleads readers. The variable should be renamed so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup across services.

The method queries Onkayit for an inpatient row (YatPol == "Y") whose YprotokolNo matches the incoming protocolNo. It selects the row's Id, returns NotFound when that Id is 0, and passes the Id to _doctorNoteSvc.GetLastAsync. The nurse lookup uses protocolNo itself. Calling the Id `protokol` makes it look like another form of the protocol number. That invites someone to mix the two up, for example passing it to the nurse service. Elsewhere the services already use preRegisterId for Onkayit ids. The score service, for one, filters OnkayitId against preRegisterId.

I'll rename the variable to preRegisterId. The query, the zero check and both note calls stay exactly as they are, so the behaviour cannot change. This is a local rename only, so no callers need to change. The neighbouring files get similar naming and cast cleanups. A test adds little, since existing tests should keep passing unchanged. If one exists, it should confirm that a missing protocol still returns NotFound and that the doctor note is fetched by the Onkayit Id.